The SMS code input model has misleading leftovers. Its method for showing the SMS code keyboard is named as if it were for promocodes. The change-callback field is public, though it is internal state. The class summary has a typo in "представления". The code should say what it does and keep internals private.

SmsKeyboardModel exposes ShowPromocodeKeyboard, whose summary says it shows the input keyboard. The model is for SMS codes, so the name probably comes from a promocode model it was modelled on. It misleads anyone reading the view model, where ShowSmsCodeKeyboardCommand calls Model?.ShowPromocodeKeyboard(). I'll rename the method to ShowSmsCodeKeyboard so the command and the method use the same words. I'll also fix the typo "превдставления" in the class doc comment.

The _onValueChange field is public readonly. Its underscore prefix and role mark it as private state. Making it private stops outside code from reaching it. I still need to search the project for any other reader of _onValueChange or caller of ShowPromocodeKeyboard, and update the view model command. Behaviour is unchanged, so compiling is the main check. A test could confirm that ShowSmsCodeKeyboardCommand still reaches the model's method.